The front-panel settings code is hard to read because several local variables have meaningless names. In the method that rebuilds the combo boxes, seven saved selection positions are called selectedIndex and num2 through num7, so a reader has to trace each one to learn which list it belongs to. The contact loops use str, the resource loader uses control2, and the map-ID handler parses into num. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change at all.

This is a readability pass, and the behaviour stays exactly as it is. The worst spot is RefreshCombox. It reads the SelectedIndex of seven combo boxes into locals before clearing them: cmbCallTxContact, cmbCallRxContact, cmbMonitorContact, cmbPubCallTxContact, cmbPubCallRxContact, cmbLanguage and cmbChanDisplayFlag. After refilling, it writes each saved value back. The locals are named selectedIndex, num2, num3 up to num7. Only their order ties each one to its list, so swapping two restorations would look just as plausible as the correct code.

I am naming each saved position after its list: callTxIndex, callRxIndex, monitorIndex, pubCallTxIndex, pubCallRxIndex, languageIndex and displayIndex. Each name has to move through three places together: the capture, the bounds check against that list's Items.Count, and the SelectedIndex assignment. The contact lists keep their current rule. A saved position that is still below the item count is restored, otherwise the else branch takes over. cmbLanguage and cmbChanDisplayFlag are still restored without a check, as the existing comment explains. I am only changing names, not that logic.

The foreach over contactList appears three times in this file: in RefreshCombox, in the method that loads from _configPara, and in the later fill routine. Each loop adds the same string to all five contact combos. I am renaming str to contactName in all three, so the loops look the same and a later search finds them all. In loadResource, which calls ApplyResources on each child control and then recurses into it, control2 becomes child. The matching loadResource in the other front-panel class gets the same rename, so the two copies use the same names.

In txtMapID_Leave, num holds the value parsed from the text box. When it lies between 1 and 0xffffff inclusive, it is stored in _configPara.PocAddress, so pocAddress is the honest name. The empty-text branch resets the box from PocAddress and never touches the local. The parse failure and out-of-range branches keep their messages and focus handling unchanged.

I could also pull the five near-identical restore blocks into a helper, or merge the three fill loops. That would change the shape of the code rather than just its names, and it would make this harder to review as behaviour-neutral, so I am leaving it for separate work. The one risk with renaming is a clash with a field or another local in the same scope. All the new names are locals or loop variables inside their methods, but I still need to check that none of them shadows a member of the class, and that the build is clean.

Tests should show that nothing moved. After RefreshCombox, each contact combo should get back its own earlier selection, including when the five lists hold different positions, since a mix-up would show up there. A position that no longer fits should fall to the else branch. Language and display selections should come back unchanged. For the map-ID box, 1 and 0xffffff should be accepted into PocAddress, while 0, a value above the limit and non-numeric text should not change it. Loading resources should still reach nested controls.